In the file-system options dialog, the combo box that picks the UDF version, together with its label and change handler, is named as if it chose an ISO level. Its items are UDF versions from 1.02 to 2.60, the label reads "Version:", and it is only enabled when UDF is the selected file system. The misleading name makes the dialog code and its tests harder to read and easy to misuse. The control, its label and its handler should be named for what they do. The dialog's behaviour should stay exactly the same.

Right now the dialog keeps the UDF version in a ComboBox called cboIsoLevel, with a label lblIsoLevel and a handler cboIsoLevel_SelectedIndexChanged. In OnLoad, a switch maps dataImage.FileSystemVersion to indexes 0 through 5. Any unrecognised version gets index -1 and disables the box. Imported images disable the box and its label. Choosing file-system index 1 (UDF) enables both and falls back to index 0 when nothing is selected. Any other index disables them. RefreshLimitations adds the XP warning for indexes above 1 up to 4, and the Vista warning for indexes above 4. bOK_Click switches on the same index to write FileSystemVersion back.

Nothing in that logic concerns ISO levels. The designer fills the box with "1.02", "1.50", "2.00", "2.01", "2.50" and "2.60", and the label text is "&Version:". The name is simply wrong. Every reader has to translate "IsoLevel" into "UDF version" in their head, and that invites bugs, such as someone assuming the box applies to the ISO/Joliet choice. A comment explaining the mismatch would only document the confusion. The fields are private designer members, so renaming them is the honest fix and costs little. I'll call them cboUdfVersion and lblUdfVersion, and rename the handler to match.

This is purely a rename. I keep every index, range and enable/disable rule as it is, including the -1 default path and the comparisons in RefreshLimitations. The comment warning that reordering the items breaks those ranges and the switches in OnLoad and bOK_Click refers to the control by name, so it has to carry the new name too, or it will point at something that no longer exists.

Several other places need updating. In the designer file, the field declarations, the construction, the property assignments and the Name strings all need the new names. The SelectedIndexChanged wiring must point at the renamed handler, or the build fails. The label is renamed the same way. Localised resource files may be keyed by control name, for example entries for the label's text. I still need to look at whether any exist, because a stale key would fail silently and the label would fall back to its default text instead of its translation.

The tests reach into the dialog through FormTester.Field with the field name passed as a string. The compiler will not catch a stale "cboIsoLevel" there. The lookup would only fail when the test runs. I'll update both places: the test that checks the version reads "1.02" after UDF is chosen, and the test that checks the box is disabled for an imported image. I'll also search the project for any other string references to the old names.

For coverage, the existing tests already pin the behaviour that matters. With UDF selected and no recognised version, the box falls back to "1.02" and the expected restriction list appears. For an imported image, the file-system and version boxes are disabled and the link text explains why. Both tests should pass unchanged apart from the field name. That shows the rename kept the wiring intact, and it is the main risk here. If the event hookup were broken, the restriction list would not refresh when the version changes. A case that changes the version index and checks the XP and Vista warnings would therefore be worth having, if one does not already exist.